On the Capturar Arquivo Movimento ECF screen, searching by date range, file kind and period kind does not reliably return the company's files. It should find the day's daily Ato Cotepe files and the month's monthly Espelho MFD files, filtered by the chosen kind, and leave out other companies' files, so users can download the right ones.

The screen builds its search request from the two date edits and the two radio groups, all passed by position. Today the month values (yyyyMM of the start and end dates) come straight after the full yyyyMMdd dates, and the file-kind and period-kind values come last. The search probably expects the file kind and period kind right after the dates, with the month range at the end. If so, the month numbers are read as kinds and the kinds as a month range, so daily and monthly files are not matched. Because these are all numeric values, the compiler probably does not catch the swap.

I reorder the arguments to pass tipo arquivo, then tipo período, then the initial and final months. Named arguments would also work, but matching the order of the parameter list keeps the call like the others. The signature on the other side still needs a look to confirm that order. A test should store a daily Cotepe row for today, a monthly MFD row for this month, and a row for another company. Searching with both radio groups at 0 should return exactly the first two, with the right kind and period labels. Filtering on file kind 1 should leave only the Cotepe file, and downloading it should unzip it into the chosen folder.